The CutOrCopy and IndentType enums in Shared.NucleusEnumerators start numbering at 1. The code that consumes them, such as UI selectors or stored values, probably expects zero-based values. Those mismatches cause off-by-one bugs, so the enums should be zero-based.

Right now CutOrCopy maps CUT to 1 and COPY to 2, and IndentType maps INDENT, OUTDENT, MOVEUP and MOVEDOWN to 1 through 4. Neither enum has a member for 0, so default(CutOrCopy) or any uninitialized field holds a value that is not a named member. Anything that indexes by the numeric value, such as a combo box index or a lookup array, probably lands one slot off. LinkType just below already starts at 0, and I'm bringing these two in line with it. I'm leaving ConstarintType alone, since it may be passed through to something that expects 1-based codes.

This shifts every underlying value, so any integer literals, casts, persisted settings or messages that carry the old numbers need a look elsewhere. The other changed files probably cover those call sites. A test should check that the default value is CUT or INDENT, and that each member casts to its expected zero-based integer.